The translation index agent keeps its per-object agents in two places: a mutable dictionary and an immutable snapshot that readers use. Destroying agents finishes on the thread pool, so several removals can run at the same time as each other and as the agent loop, which adds and evicts entries. With nothing ordering these updates, the two collections can drift apart: a removed key can come back in the snapshot, or the mutable dictionary can be damaged by concurrent writes. Every change to the pair should keep the two collections in step, whichever thread makes it.

Today `objectAgentsUnsafe` is a plain mutable dictionary and `objectsAgentsSnapshot` is an immutable dictionary that readers use outside the agent loop. Several paths write to them. The results step copies the snapshot with `ToBuilder`, calls `TryAdd` on the dictionary for each result, and publishes the new snapshot with `Interlocked.Exchange`. Eviction on `Destroy`/`DestroyAll` does the same copy-and-swap, removing keys. The insert path in the message handler assigns into the dictionary and rebuilds the snapshot with `ToImmutableDictionary`. Dispose copies, clears and resets both. The per-key `destroy` func awaits `sourceAgent.StopAsync()` and then calls `Remove` on the dictionary and `ImmutableInterlocked.TryRemove` on the snapshot.

The trouble is that `destroy` resumes after its await on the thread pool. Removals from one batch can run alongside each other and alongside the agent loop. `ImmutableInterlocked.TryRemove` only makes the snapshot removal atomic against other interlocked operations. It does not protect against a builder-based update that read the old snapshot before the removal and then replaces it with `Interlocked.Exchange`. That exchange brings the removed key back. On the mutable side there is no guard at all, so a `Remove` from the pool can race a `TryAdd`, an indexer write, or a `Keys` enumeration in the loop. That is undefined for an ordinary dictionary. The "both hold the same keys" comments only hold if a single thread writes.

The code suggests one other fix. I could move the remaining writers to `ImmutableInterlocked` and make the dictionary a `ConcurrentDictionary`. But that makes each collection safe on its own, not the pair together: a reader or writer could still see the dictionary changed and the snapshot not yet changed. The invariant covers both structures, so I want one critical section around every step that touches either. Locking on `objectAgentsUnsafe` itself is the cheapest option, since it is already the field every writer goes through. No await happens inside any of these sections. `destroy` awaits `StopAsync` before taking the lock, and eviction calls `StopAsync` without awaiting it. So a plain `lock` works. Readers still take the snapshot reference with no lock, and that stays correct because the snapshot is only ever swapped whole. I keep `Interlocked.Exchange` and `ImmutableInterlocked.TryRemove` inside the lock. They are now redundant but harmless, and they keep the snapshot publication explicit.

The lock has to cover every place that writes either collection or enumerates the dictionary. In this file that means the results step, the eviction branch (including the `Keys` copy for `DestroyAll`), and the body of `destroy`. In the companion file it means the `DestroyAll` handler's key copy before `destroyKeysUnsafe`, the insert path that assigns an agent and rebuilds the snapshot, and dispose's copy-and-clear. Events stay outside the lock: the created trigger after the results step, and the destroyed trigger gated by `Interlocked.Decrement` on `elementsTriggered`. That keeps subscriber code from running while the lock is held.

Some behaviour should not change. A key another run added first is still skipped in both collections, and it is still listed in the created event. Evicted keys still raise no destroyed event. In dispose, both collections are still emptied before any agent is disposed.

A test should start a batch destroy of several keys while the loop concurrently adds results and handles inserts. Afterwards it should check that the dictionary's keys equal the snapshot's keys, that no destroyed key reappears in the snapshot, and that the destroyed event fires once for the batch. Running it many times under load should catch any remaining lost update.